Login-related code in the data layer crashes with a null reference when a user's details cannot be found. This happens when the lookup joining Users, UserRole and EmpolyeeInfo returns no row, for example when the user has no employee record. It also happens when the role lookup finds nothing for the role ID. The same failure appears in two places that share this logic. Instead of throwing, the flow should carry on with empty user and role details, so a missing record no longer takes down the whole request.

In both places, `newuser` is loaded with Dapper's `QuerySingleOrDefault<Users>` from a query that inner-joins Users to UserRole and to EmpolyeeInfo by username. `QuerySingleOrDefault` returns null when no row matches, and an inner join drops the user whenever either related row is missing. The code then reads `newuser.RoleID` straight away to run the second query, so a missing employee or role row throws there. The second query also uses `QuerySingleOrDefault<UserRoles>`, and its result is dereferenced right away for `ApplicableForCC` and `ApplicableForCCType`, which fails in the same way.

The smallest fix is to fall back to a fresh `Users` and a fresh `UserRoles` whenever either query returns null. The code already initialises `RoleDetails` with `new UserRoles()` before overwriting it, so a default object fits what is there. With an empty `Users`, `RoleID` probably holds its default, so the role query most likely matches nothing and also falls back to an empty `UserRoles`. Then `ApplicableForCC` is probably null, the `== "Yes"` branch is skipped, and the CC-specific handling is left out. I could instead return early or change the joins to left joins. Either would change what the method returns or what columns come back, and later code that reads `newuser` probably still expects an object. Changing the joins would also need its own review.

The fix has to go into both copies of this block. Later uses of `newuser` may rely on fields being populated and should get a look. A test should cover a username with no EmpolyeeInfo row and a role ID with no UserRole row. It should check that neither throws and that `ApplicableForCC` ends up unset rather than "Yes".